Several local variables across the game code have unclear names, such as menuu, num1/num2 and t1/t2. These names hide what the values hold and make the code harder to follow. Rename them to describe their contents, without changing any behaviour.

In the Menu constructor, the string array of menu labels ("JUMP", "CREDITS", "EXIT") is called menuu. That name is a near-misspelling of the menu field it is passed into through the Screen constructor, so the two are easy to confuse. A comment in the selection handler also refers to "the menuu array order". I'll rename the array to items and update that comment so it still describes the index mapping: 0 jump, 1 credits, 2 exit. The array is local to the constructor, so nothing outside it depends on the name.

Other files have the same issue. The random-position code uses num1/num2, which I'll rename to xFraction/yFraction. The backdrop zoom code uses t1/t2 in two places, which become widthRatio/heightRatio. These are renames only. The order of the array elements and the comparisons stay the same, so behaviour should not change. A build plus a quick check that menu selection still maps to the same actions is enough.